In 我的录音, deleting the last recording of a take list that holds more than one recording leaves the list in a bad state. After confirming 是, the remaining recordings should still be listed with their numbering, the deleted recording's WAV should be gone from the Recorder folder, and the recordings that are left should still play on the read-along's playback button. Today that path is not covered by any test. Users who record several takes and prune the newest one need the list to keep working without reopening it.

The sound list reloads its rows from FormFollowReadDB.GetSoundList, clears the same `lst` instance it bound before, refills it, and then sets dataGridView1.DataSource to null and back to `lst`. The existing comment says the null step is there because rebinding the same instance does not refresh the grid. That works while the list only grows. After a delete it probably does not, because the grid's binding context keeps a currency manager per list object. When the user deletes the last row, the current position is that row's index. The reload then hands back the same object with one item fewer, and the stored position is now past the end of that list.

Setting DataSource to null does not reset that state, because the manager is keyed on the list instance and not on the grid. I could try to reset the position by hand through the BindingContext, or switch the grid to a BindingSource. Both add moving parts to a small control. The simpler fix is to build a fresh List<ModelSound> on every reload. Each bind then gets its own manager, which starts at a valid position. I keep the null-then-assign pair and rewrite the comment so it gives the real reason, so nobody later "optimises" back to Clear().

Deleting any row other than the last should not have hit this, since the old position still falls inside the shorter list. Deleting down to an empty list skips the `dvAllRec.Count > 0` branch with an empty new list, which should also be fine. I have not exercised either case here, so they still need a look.

The recorder test currently makes one recording. I will loop the start/pump/stop sequence twice. The test then asserts two rows from GetSoundList and that the grid lists both recnames in order. It clicks c_delete on row 1, answers 是, and expects exactly the prompt 你确定删除此记录吗？. Afterwards it checks that only c_id "1" remains and that the second WAV no longer exists. Finally it plays row 0 through col_Snd as before, which proves the surviving take is still playable after the delete.